When loading app settings, a failure to save the upgraded or corrected settings back to disk (for example, a read-only or locked file) currently throws away everything that was loaded and falls back to defaults. The user's actual settings should be kept in memory even when that save fails.

Load reads the settings file. It may pull in the legacy cloud values (CloudSyncEndpoint, CloudStoreCode, CloudSyncSecret) when the current file has none of its own, and it also normalizes fields and sets a changed flag. In both cases it calls WriteState to persist the result. The whole body sits inside a catch-all, per the doc comment, that yields default settings. So if only the write-back throws, the user loses a perfectly good loaded state. I'll wrap each of the two WriteState calls in its own empty try/catch. Writing back is best effort, and the next successful save will persist the data anyway. I won't narrow the outer handler, because read and parse failures should still produce defaults. Everything after the second write-back, such as NormalizeFavoriteProducts, then still runs. The doc comment needs updating to say that read failures give defaults while a failed write-back keeps the loaded settings.

A test should make the settings file unwritable after seeding it with legacy cloud values or values that need normalizing, then check that Load returns those values and not defaults.